The in-memory save version in UserData is wrong after a fresh start or a save: it keeps whatever was last read, even though the data held now has the second attendance fields. It should say 2 whenever that is true, so code that checks it is not misled.

At present saveVer starts at 1, and only a load from a save or a cloud copy changes it. Init sets up fresh data but leaves saveVer alone. Save always writes "saveVer" as 2 to storage and still leaves the field alone. So a new player, or a player whose version-1 data has just been saved as version 2, still reports version 1 in memory. Any later step that branches on it, probably the cloud copy or a re-save, would then treat complete data as lacking the second attendance fields.

My fix is to set saveVer to 2 in Init and again in Save, next to the existing ES2Save of 2. I prefer that to changing the field's starting value, because 1 is still right until a load decides otherwise. I also rewrite the doc comment to say that 1 means data read from a version-1 source and that Init and Save make it 2.

A test should cover two cases. After Init, the version is 2. After loading a version-1 save and then calling Save, the version in memory and the one stored are both 2.